Two problems affect image and text items. Setting an item's image from PNG bytes can leave a picture that fails or comes out blank when it is used later. Rendering text can also go wrong. The width it is given does not follow the scaled offset, so text gets clipped. Empty text or a negative offset can give a width of zero or less, which makes rendering throw. Both cases should render reliably.

In the byte-array setter, a PngBitmapDecoder is built over a MemoryStream inside a using block, with BitmapCacheOption.Default. The first frame is stored in SourceImage. With the default cache option, decoding can be put off until the frame is actually used. By then the stream has already been disposed, so later use of SourceImage can fail. I could keep the stream alive or copy the frame, but switching to BitmapCacheOption.OnLoad is the smallest fix. It decodes everything while the stream is still open. I'll update the comment to say why. Non-PNG data still throws as before.

In the text rendering, the RenderTargetBitmap width is the text width plus the raw OffsetX, capped at 2000. The font size is multiplied by scale, and the text is probably drawn at a scaled offset too, so the unscaled OffsetX makes the bitmap too narrow and cuts off the text. I need to check that the drawing code really uses OffsetX * scale. Also, empty text with a zero or negative offset gives a width below 1, and RenderTargetBitmap rejects that. So I'll use OffsetX * scale and clamp the width between 1 and 2000. Tests should cover several things: bytes assigned and then read back after the setter returns, empty text, a negative offset, a scale other than 1, and very long text staying at 2000.